The school cloud-drive folder tree shows the wrong subfolders, or fails, below the second level. A grandchild folder is looked up under an unrelated top-level folder. Every nested level should list its real children from the top-level folder it belongs to.

SchoolCreateChildNode walks the childFolders of folders[manfolder], probably keeping those whose pid matches parentNode. It adds each match as a TreeViewItem and recurses to build that child's subtree. On recursion it passes the loop index i as manfolder. That i is a position in the child list, but the next call uses it to index the top-level folders list. So deeper levels search the childFolders of some other top-level folder, and get the wrong entries or none. When i is past the end of folders, it probably throws an out-of-range error.

The descendants of a top-level folder appear to sit in that folder's childFolders and are told apart by pid. So the right fix is to pass the same manfolder down unchanged and let the parentNode id choose each level. Trying to find a child's own child list from i would not fit this data shape. I will update the summary comment to match. A test should build a top-level folder at an index other than zero with three levels of nesting, and check that each node's children match by pid.